Callers of the screen fader have to spell out arguments that rarely change. FadeToBlack demands a return method name even when no callback is wanted, and FadeBackIn demands a duration even when the usual one would do. Both should be callable with just the essentials.

Right now FadeToBlack takes a time, a caller GameObject, a return method name and an optional showLoadingIndicator flag. It stores the caller and the name in _caller and _returnMethodName, sets _tweener.duration and plays the tween forward. FadeBackIn clears _fadingToBlack and _fadedToBlack and sets the tween duration from a required time. The need is convenience: many call sites probably pass an empty name and a stock duration. I'll give returnMethodName a default of "" and FadeBackIn's time a default of 0.5f. The same kind of defaulting is happening in other helpers around the project.

Defaults are cheaper than adding overloads. The existing named-argument and positional calls keep compiling and behave the same. The catch is the empty name. I still need to check whatever fires the callback when the fade completes, to confirm it skips an empty _returnMethodName instead of sending a message with no method name. A test should check three things. Omitting the name completes the fade without error and without a callback. FadeBackIn() with no argument sets the tween duration to 0.5. Passing explicit values still overrides both defaults.